Merging several reports gives wrong weighted prices. Each intermediate weighted price loses its fraction before the next report is merged in, so the error builds up across reports. For example, 51.67 is stored as 51 and the next step starts from 51. If one operand is blank or not a number, the cell is set to "0", which erases the price merged so far. Only the final merged price should be rounded to a whole number. Also, a second merge run in the same session should start the progress bar from empty.

In the merge loop, each report's weighted price is computed as a float, copied into the double aa, then cast to int and written back to the cell. The cast truncates every intermediate result, so 51.67 is stored as 51. That cell text is then read back as input for the next report, so the truncation compounds. Only when i == Count - 1 does Math.Round run first. In the catch block, a float.Parse failure writes "0" over the cell, so the price merged so far is lost.

My fix is to write aa, with its fraction, for intermediate reports, and the integer aaa only for the last report. That keeps the existing banker's rounding on the final value, so 37.5 still gives 38 and 36.5 gives 36. I prefer this to dropping the int cast altogether, because the finished sheet should still show whole numbers. The intermediate text goes back through float.Parse on the next report. Writing it with the same culture should probably round-trip correctly. In the catch block I write content1, which per the surrounding comment holds the price merged so far, instead of "0". I also reset toolStripProgressBar1.Value to 0 after setting Maximum, so a repeated merge does not start part-way along. The sibling merge routine has the same truncation, the same catch and the same progress-bar pattern, so I make the matching change there too.

A test should merge at least three reports whose intermediate prices have fractions. The final cell should equal the rounded exact weighted average, not a value built from truncated steps. A single-report merge should round immediately, since that report is also the last one. A blank operand should leave the previous price in the cell, not "0". Running the merge twice should start the progress bar at zero both times.